Claiming the hourly coin payout currently moves the daily gift calendar forward, as if a daily gift had been claimed. Players lose their place in the daily reward sequence and get their next daily gift pushed back. Only claiming the daily gift should advance the calendar.

In the gift coroutine in ManagerUIGift, the coins are credited through ManagerUIScore.instance.addToTotalCoinWithAnim. After that, setTime_nextDailyGift and setHowManyDailyGiftCollected run with no condition. The comment even says the hourly payout goes through here and moves the calendar on. So an hourly claim sets the next daily unlock to the next local midnight and bumps the collected count. That skips a day in the sequence and can lock out a daily gift that was already available. The coroutine already has an isHourly flag, so I'll wrap those two calls in a check for it rather than splitting the hourly path into its own coroutine. That keeps the coin flight and the animTime wait the same for both kinds of gift.

The coin award reads allGifts[getHowManyDailyGiftCollected()] before the calendar moves. I should check whether the hourly path is meant to use that value or a separate amount. The hourly timer itself probably needs its own reset somewhere else, and I need to confirm one exists. A test should check that an hourly claim leaves both the next daily gift time and the collected count unchanged, while a daily claim still advances both.